The graph-settings fields that GigaChart reads and writes all over the place have meaningless names: `gclass69_0.gstruct2_0.string_8`, `string_9`, `string_11`, `hideShowType_1`, `zoomStyleType_0`, `onOffType_0`, `onOffType_1`. Reading any check that matches a function type, picks a location, or decides whether hide/show markers appear means first working out what each field holds. This makes the charting code slow to review and easy to get wrong. I want these settings reachable under descriptive names, with no change at all in how the chart behaves.

Today every GigaChart partial reaches into `gclass69_0.gstruct2_0` for the graph's current settings. The code around each use tells me what the fields mean. `string_8` and `string_9` always appear as a pair in `TypeIs(...)` and `UnitsAre(...)` when searching `functionTypes`. They are also filled from `SplitSelectionName` and from `functionType2.Type`/`DataUnits`, so they are the type name and data units. `string_11` is compared with `Locations[j].ID` and with `series.ID`, and is set from a location leaf node's text, so it is the location. `hideShowType_1` controls the hide/show playback markers and `IsHideShowVisible`. `zoomStyleType_0` chooses between full and X-only zooming. `onOffType_1` drives the negated rainfall steps and the inverted Y axis. `onOffType_0` gates something about a separate Y axis when there is more than one function type.

The problem is purely readability. The logic is correct, but every condition needs that decoding first. I plan to expose the struct as `Properties` on the graph object and give the fields `TypeName`, `Units`, `Location`, `Playback`, `ZoomStyle`, `InvertRainfall` and `SeparateYAxis`. Then the call sites read as plain intent. I prefer renaming the members directly over adding wrapper accessors alongside the old names. Two names for one value would leave the old ones in use and defeat the purpose. The values are assigned from many places (tree selection, node rename, function type edits), so they have to stay ordinary writable members. Read-only getters would not work.

In this file the edits are mechanical. They touch three identical function-type lookup loops, the location lookup, and the three hide/show checks. Those checks are the early return in `AddHideShowAnnotations`, the block that records `hiddenAnnotationStart`, and the branch after `AddForecastMarkers`. Each condition must keep its exact shape. `!=` stays `!=` in the early return, and `&& isPlaying` stays wherever it already is.

Some edge cases matter because the names now suggest meaning. `Location` is cleared to `string.Empty` before a tree selection is applied, so only a location leaf leaves it set, and lookups against an empty location must still fail the same way. `InvertRainfall` is the new name for a value whose `Off` state triggers the inverted axis. The name describes the option, not the comparison, and I must keep comparing against `OnOffType.Off` rather than "fixing" the polarity.

Other files have to change together: the tree-selection and node-editing partials, the mouse handlers for zoom and hide/show dragging, the series-building code, and the graph class itself, which defines the struct and the member. Serialization or settings persistence may also touch these fields. That still needs a look, because anything that saves by field name would break if I renamed it blindly. I'll search the whole project for `gstruct2_0` and each old field name so none are left behind.

There is no behavioural change to test directly. The useful checks confirm that behaviour is the same. Selecting a location leaf should set type, units and location so the lookup finds the right `TimeSeriesType`. Selecting a function node should leave the location empty. Hide/show markers should appear only when playback is `Show` and playing. Zoom permissions should follow the zoom style. With multiple function types and the rainfall option Off, the Y axis should still invert. Saved graph settings should still load.